The alert-saving method names its single SqlCommand variable `cmd2`, although no other command variable sits beside it. The suffix suggests a second, parallel command and makes readers look for a first one. I want the variable given a plain name that matches its role, with no change to what gets written. That covers the alertAction insert, the returned id, the alertTuple rows, null values and the 3000-character cap. The method's mix of one-off and repeated commands then reads clearly in review.

The method opens a transaction and builds one SqlCommand that inserts the alertAction row. It reads back `SCOPE_IDENTITY()` cast to int through `ExecuteScalar`. Then, for each entry in `AlertParameters`, it reassigns the same variable to a new command that inserts an alertTuple row with `@id`, `@tupleName` and `@tupleValue`, and finally commits. All of that goes through one variable called `cmd2`. The "2" points to a second command variable that the method doesn't have, so the name is just noise. Renaming it to `cmd` fixes that.

I could instead split it into two variables, one for the header insert and one declared inside the loop. That would change how the method is structured, and the current reuse of one variable already works, so I'll only rename. Every use has to move together: the declaration, the `AlertId` parameter, the scalar read, the reassignment inside the `foreach`, the three `Parameters.Add` calls and the `ExecuteNonQuery`. One missed use leaves a compile error rather than a silent bug, so the build is the main check. I still need to confirm that no other local named `cmd` exists in this method or an enclosing scope, because that would clash. Nothing outside the method should refer to a local, so no other file needs to change.

Behaviour must stay exactly the same, so existing tests should pass unchanged. They are worth keeping or adding if missing. A test should check that one alertAction row is written and that its integer id is used for every alertTuple row. An empty `AlertParameters` should still write the header with no tuples. A null value should be stored as a null parameter, not the text "null". A value longer than 3000 characters should keep only its first 3000.